When the roll button is pressed, the piece often doesn't move. Every board tile checks the roll, and whichever tile updates first clears it, so the tile under the unit may never see it. Only the tile under the unit should take the roll and move the piece.

Each ClickableTile's Update currently reads rdm_num into steps whenever BtnOnclick.is_click is true. It then clears is_click unconditionally. The order in which tiles update within a frame is not something I control. So the roll goes to whichever tile runs first, usually one that has nothing to do with the unit. By the time the tile under the unit runs, the flag is already false. I'll gate both the read and the reset on on_it. That way the tile under the unit takes the roll and is the one that clears the shared flag, which keeps it one-shot. I'll also update the comment about who resets it.

One edge case: if no tile reports on_it, is_click now stays true until one does, unless tst clears it first.

The test should enable all 19×12 tiles so that update order is arbitrary. It places the unit at tileX 2, sets rdm_num to 1 with is_click true, and runs one frame. It then asserts that the unit ends at (3, 0) and that is_click is false.